The list and navigation queries (the paged list, plus first, last, previous and next row) pass the current session ID to the data stored procedure as an unquoted literal in the exec text. This only works while the session ID happens to be a bare number. Any other session ID value breaks the statement. One model falls back to an empty string when there is no session, which leaves "@SessionID=" with nothing after it. We want every model that builds these exec strings to pass the session ID as a proper string literal, with a real NULL where there is no value, so listing and row navigation keep working.

Each of the five list functions, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an exec string against SysDataSP. Into that string it drops Utils.GetSessionValue(Sessions.SessionID, "0") verbatim after @SessionID=. UserEntryID is treated the same way, and for a numeric user id that is fine. The search text goes through Utils.valNull, and the paging and navigation ids are formatted with the invariant culture. So the session ID is the odd one out. It is handled like a number even though nothing guarantees it is one. When it holds letters, dashes or other characters, the server reads it as an identifier or fails to parse it. In the sibling model that defaults to "", the text becomes "@SessionID=,@search=...", which is a syntax error.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before it goes into the string. The name suggests it quotes non-null values and emits NULL otherwise. Its exact handling of null, of empty strings and of embedded apostrophes still needs a look before I rely on it. I prefer it to valNull, which the code already uses for search, because I want the session ID's meaning spelled out separately from the search semantics. I don't know that valNull's treatment of empty input fits a session key. Hand-concatenating quote characters at each call site would repeat the same fragment dozens of times and get null and apostrophes wrong. Moving to parameterised commands would be the more thorough route. But these methods return plain strings that callers execute elsewhere, so that is a much larger rework than this need calls for.

Edge cases. The default "0" now arrives as the string '0' rather than the integer 0. The stored procedures need checking to confirm @SessionID is declared as a character type and that a '0' session still behaves as before. The empty-string default in the other model should come out as either '' or NULL, depending on the helper. I want to know which one, because the procedure may treat them differently. A session value that contains a single quote has to be escaped by the helper, or the statement breaks again. I leave UserEntryID unquoted because it is still expected to be numeric.

This pattern is copied across many model classes. Some use interpolated strings with exec, some concatenation with execute or Exec. Some reference MyCode.Utils and one passes @SessionUserAccountEntryID instead of @UserEntryID. Every one of their list and row-navigation builders needs the same wrapping, or the behaviour will differ by screen. I'll search for every "@SessionID=" occurrence in the models rather than trusting a list of files. Any other builders outside the List Functions region that pass the session ID should get the same treatment.

A test should call each builder with a controlled session value and assert on the exact fragment. A non-numeric ID should appear quoted after @SessionID=. A missing session under the "0" default should become '0'. Under the "" default, the result should be whatever the helper yields for empty input, never a bare "=,". An ID containing an apostrophe should come out escaped. The test should also confirm that the @search, @pageNumber, @pageSize and navigation id parts are unchanged.